Every UI test class carries its own copy of the same two helpers. One opens a form inside a fresh main window on the UI thread. The other clicks a toolbar button by field name and reports whether the click went through. The copies have already drifted. Some call Show on the main window before opening the form and some do not, and the clicking is spelled differently from class to class. This duplication makes new form tests tedious to write and hard to keep consistent. The test harness should provide opening a form and pressing a button once, and every test class should use that.

Today each test class defines a private static Open. In the company and country tests it creates a FrmMain, shows it, and casts the result of main.OpenForm(typeof(...)). In the system-power and user-manage tests it calls new FrmMain().OpenForm directly, without Show. Button presses go through UiThread.Run around UiThread.Field<BarButtonItem>(frm, name).PerformClick(). Some classes wrap that in a Click helper returning bool. Others assert inside the UI-thread lambda in a Press helper. The need comes from this copy-paste across classes.

I'll put a generic UiThread.Open<T>() and a UiThread.Press(frm, button) returning bool into the shared UiThread helper, since that is where Run, Field, Answer and TakeMessages already live. Open<T> should probably keep the variant that shows FrmMain before opening the child. That matches how a user reaches the form, and some form loads may depend on a visible parent. I still need to check that the classes which never showed FrmMain keep passing. Press returns the PerformClick result instead of asserting. This keeps the assertion and its message ("... is not enabled") on the test thread where xUnit reports it. It also lets callers like the system-power test assert directly on the result. In company and country tests I keep the thin local Press wrapper because it adds the message. The Click helpers go away in favour of calling UiThread.Press inline.

Every call site of the old Open moves to UiThread.Open<FormType>(). That includes the reopen paths that check persisted grid layouts and saved widths after closing. Other test files not touched here probably have the same helpers and need the same treatment. The existing tests already pin the behaviour down: forms load their datasets, grid layout survives a reopen, and a disabled button is reported as not pressed. If they pass unchanged, the shared helpers behave like the local copies.